Setting any of the canvas-centering attached properties on an element that is not yet inside a Canvas crashes with a NullReferenceException. This happens whenever the value is applied before the element joins the visual tree, for example from XAML, a style or a template. These properties should work however the element is built: once the element ends up inside a Canvas, it should be positioned as it would be if it had been there from the start. The doc comment should also say accurately what the handler still requires.

In OnCenterOnCanvasChanged, when the value becomes true the handler hooks element.SizeChanged, looks up the enclosing Canvas with FindVisualParent<Canvas>() and at once subscribes to its SizeChanged. It then sets Left and Top so the element is centred; the example in the code is a 200x100 canvas with a 50x20 element, giving 75 and 40. The top-left variant follows the same pattern but sets Left to half the canvas width. A third variant, built on element_SizeChanged2, sets Left to the canvas width minus the element width (150 in its example). None of them checks the lookup result. When the property is applied before the element has a visual parent, parentCanvas is null and the first member access throws. The existing doc comment admits this.

For the first two variants I can't just bail out, because the subscription to the canvas SizeChanged is what keeps the element centred later, and nothing else would create it. So when no Canvas is found, I'll hook the element's Loaded event and return. Each variant gets its own Loaded handler, and that handler does several things in order. It unhooks itself so later loads don't stack further canvas subscriptions. It re-checks GetCenterOnCanvas or GetCenterTopLeftOnCanvas, because the value may have been cleared before loading. It looks up the Canvas again and returns quietly if there still isn't one. Then it subscribes the matching canvas SizeChanged handler and applies the same Left/Top formula as the eager path. I'm keeping the two formulas identical to the existing ones so that placement doesn't depend on timing.

The third variant doesn't subscribe to a canvas event at all. Its element_SizeChanged2 handler runs on the element's first layout resize, which probably happens after the element is in a Canvas. So a plain early return after the lookup is enough there, and I'll note that with a short comment. I still need to confirm that element_SizeChanged2, and the element_SizeChanged handlers of the other two variants, cope with a missing parent. An element can be resized while outside a Canvas.

There are some edge cases. If the element is loaded somewhere with no Canvas ancestor, the Loaded handler has already unhooked itself, so it won't retry on a later reparenting; that behaviour should be stated rather than assumed. I'm not changing the path for clearing the value, which still looks up the Canvas. The doc comment should therefore stop saying that any change needs a Canvas and describe only the clearing case plus the deferred lookup.

Tests should cover several things. Setting CenterOnCanvas and CenterTopLeftOnCanvas on a detached element must not throw. After the element is placed in a 200x100 Canvas and loaded, a 50x20 element should end up at Left 75, Top 40 for centering and at Left 100 for top-left. Clearing the property before Loaded should leave the position unset. Resizing the canvas after a deferred load should still reposition the element, which proves the canvas subscription was made. Finally, setting the third property on a detached element must not throw.